The unscaled UI animation should restart cleanly each time its object is re-enabled. Right now it tries to stop the previous playback before starting a new one, but that stop never hits the running coroutine. Old playbacks can keep running alongside the new one.

In OnEnable, UnscaledUIAnimation calls StopCoroutine on a fresh result of anim.Play(anim.clip.name, false, null). It then starts another fresh one with StartCoroutine. Each call to that Play extension produces a new enumerator, so the stop call targets an enumerator that was never started and does nothing. The previous run is never halted. If a run from an earlier enable has not finished, it probably keeps stepping the clip alongside the new one, so they fight over the animation state.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. On the next OnEnable I stop that handle if it is non-null, then store the new one. The first enable has no handle, which the null check covers. The existing comment also needs rewording so it describes the kept-handle approach rather than the broken one.

A test should disable and re-enable the object while the clip is still playing. It should check that only one playback continues afterwards.